The play-status enum member is being renamed from BuildUnknown to Unknown, so the primary-action logic must use the new name. Behaviour must not change: a client with no decision or an unknown build still gets an enabled Play with the build-unknown warning.

In PrimaryActionMachine, step (6) reads the decision status as i.Decision?.Status, falling back to PlayStatus.BuildUnknown when there is no decision. Step (7) sets BuildUnknownWarning when the status equals that value. The PlayStatus member is being renamed to Unknown, in line with the other enum renames in this set (FileState.Ok, LaunchSource.Unconfigured, PortalResult.Error, RepairOutcome.NothingToDo). These references, and the comment that names the member, have to follow the rename or the file stops compiling.

I keep the record field BuildUnknownWarning as it is. It is the result property that callers such as MainViewModel probably bind to, and renaming it would spread the change further for no gain. The null fallback must still map to Unknown, so a missing decision never takes the mismatch path. Tests should cover three cases: a null Decision gives an enabled Play with the warning, an Unknown status does the same, and Mismatch still follows its own branch.